The desktop's licence activation needs a customer care (licence) service client from the shared API's services factory, and the factory has no way to provide one. It should return a ready, credentialed client at the configured licence service address, falling back to the default setting.

The factory builds clients for other services but has nothing for customer care, so activation, which asks for GetCustCareService, has nothing to call. I want the factory to reuse the static LicencingServiceUrl when it is set. Otherwise it falls back to HttpsServicesReference.Licencing, which probably reads the EVVAREX_LICENCING_URL setting, and stores that value back so later calls use the same address. The client then gets its credentials through EvvaRexServicesCredentials.InitializeServiceClient, the way I expect the other clients here are set up, though that still needs a look.

If no address is set anywhere, building the absolute Uri from an empty string fails, so no client comes out. The client type itself, which packs arguments into the zipped JSON body, is added alongside. Tests should cover four things: the explicit URL wins, the fallback is used and cached, credentials are applied, and a missing address fails.